When an offline order is deleted, the grid can remove the wrong row. This happens if the grid's rows change while the JSON file is being rewritten. The row that gets removed should always be the one whose order was deleted from the file, so the view matches the stored data.

Right now, after awaiting DeleteFromOfflineOrderJsonAsync(idOfJson), the handler marshals back through InvokeIfRequired. It removes dataGridView_offlineOrder.Rows at e.RowIndex, guarded only by a bounds check. The comment already admits the grid can change during the await. A bounds check only prevents an exception, though. If rows were added, removed or re-sorted in the meantime, e.RowIndex may point at a different order, and the code silently drops that order from view while its JSON entry stays.

The fix is to find the row by the same id that was deleted. I'll walk the rows, compare row.Cells[0].Value?.ToString() against idOfJson, remove the first match and break. This assumes column 0 holds the id, and that probably needs confirming against how idOfJson is read. A null cell is handled by the null-conditional. If no row matches, nothing is removed, which is correct. Breaking right after Remove avoids modifying the collection while iterating it. A test should insert or reorder rows during the await and check that only the deleted order's row disappears.